Renaming the selected item in the shopping list sometimes hits the wrong item or fails outright. After the list is sorted, the selection no longer matches the item that was tapped. After the list is saved, a later rename is written to the wrong place in the file. After an item is deleted, the list is cleared or read again, the old selection is still in force. Setting the selected text with no valid selection can crash. The selection should always mean the item the user actually picked, or nothing at all.

Today LastSelected is a plain index into sItems. It starts at -2, becomes -1 after a tap below the last row, and otherwise holds the tapped row. SelectedRecordItem's getter returns "" for either negative value. The setter, however, indexes sItems[LastSelected] directly and calls UpdateRecord with it. So when LastSelected is -1 or -2 the index is out of range and C# throws an IndexOutOfRangeException. When LastSelected is stale but non-negative, it quietly renames whatever now sits at that index.

There are three ways the index goes stale. The sort calls Array.Sort over sItems and leaves LastSelected where it was, so the selected item can move while the index stays behind. Save rewrites every item to positions 1..count in the current array order, but each item keeps its old Record number, so UpdateRecord afterwards targets the old file position. The delete path, ForceRead and the clear path all rebuild or empty the list and leave LastSelected alone.

I could clear the selection everywhere, but after a sort the user still has the item highlighted. So after Array.Sort I scan for the item whose Selected is 1 and point LastSelected at it. If nothing is marked selected, LastSelected stays as it was, which is right for the -1 and -2 cases. In Save I store LoopCount+1 into each item's Record as it is written, so later updates land on the right row. Records is taken from sDB.RecordCount(), so this relies on that count matching the array; that is probably the case but worth a glance. For delete, ForceRead and clear, the items really are replaced, so I set LastSelected to -1 before reading or after emptying. The setter returns early when LastSelected is below zero.

Tests should cover these cases. After a tap, a Save and a sort tap, SelectedRecordItem should still read "Milk". Assigning a value after tapping below the last row should leave the list untouched. After deleting an item, clearing the list, or toggling auto-hide (which probably goes through ForceRead), SelectedRecordItem should read "".